In the qualifying settlement screen, the transform holding the rank icon's star children sits in a local named `grand`, which tells a reader nothing about what it holds. Give it a name that says it is the star container. This keeps it in line with the same star-handling code in the season inheritance screen and makes the logic easier to follow.

In `SettleQualifyController`, the code finds "settle_qualifying/rank_Icon/star" and keeps its transform in `grand`. It then hides every child. If `Tools.GetStarNumByLevel(str[0])` is non-zero, it shows `str[2]` children, found by name as "star" + star count + "_" + index. The name `grand` has no link to that path. A reader could take it to mean the master tier, which is the `else //大师` branch just below. That branch is exactly where the variable should not be confused with anything else.

I'll rename it `starObj`, the name I'm using for the same pattern in `QualifyInheritController`, where it replaces `fd`. This is a rename only. Lookup paths, the loop bounds, the child-name format and the master branch all stay the same. Every use sits inside this method, so nothing outside it changes. No new test is needed. A check that the settle screen still shows the correct number of stars for a starred tier would cover it.